The helper that computes an element's absolute position on screen gives wrong coordinates whenever an element or any of its ancestor views has unequal left and top margins. The horizontal position should include left margins and the vertical position top margins, so overlays and hit-testing line up.

The helper takes the element's X and Y and adds its margins, then walks up through Parent to the root, adding each View ancestor's X, Y and margins. Non-View parents such as a Page add nothing. The bug is that the axes are crossed. Margin.Top goes into x and Margin.Left goes into y, both for the starting element and at every ancestor. The existing comment even admits this. Results are only correct when the left margins and the top margins along the chain happen to add up to equal totals, which explains why the error appears only on some layouts.

The fix is to pair Left with x and Top with y in both places. The walk itself and the skipping of non-View parents stay as they are. I'll rewrite the comment to describe the corrected behaviour. A test should nest views with asymmetric margins, for example left 10 and top 30, and assert that each axis of the result adds up to its own margins. Equal margins would hide the swap.